The lookup tables in getEnd and getStart are both named `r`. That name says nothing about what they hold, so it is easy to mix up the two slot tables when reading or editing them. Give them names that say they hold end markers and start entries, with behaviour unchanged.

Today getEnd and getStart each build a local three-element eUniqueItem array called `r` and return `r[slot - 1]`. The comment already says slot is 1-based, that any value outside 1..3 throws IndexOutOfRangeException, and that each end lines up with the start at the same index. The bare `r` hides which table is which. I'm renaming the locals to `ends` and `starts` so each reads for what it holds. I'm not reshaping this into a shared pair table or a bounds check. That would change how out-of-range slots fail, and the goal here is only clarity.

The element order and the `slot - 1` indexing stay exactly as they are, so slots 1..3 map to the same items and bad slots still throw. The same kind of rename, `type` to `typeNames`, goes into getSpecialOfferBonusStr in SpecialOfferManager. A test only needs to confirm that getStart and getEnd still return the same values for slots 1, 2 and 3.